When the total value of the progress bar is zero, the fill ratios come out as NaN and the bar draws wrongly. A zero total should read as empty progress. Separately, after the material is unregistered, the component still keeps its cached material reference, which goes stale.

The setter stores the current, increase and decrease values and then sets m_progress, m_decrease and m_increase by dividing each one by m_valueTotal, wrapped in Mathf.Clamp01. With a total of zero, 0/0 gives NaN, and I probably can't rely on Clamp01 to turn NaN into a usable ratio. A positive value over zero gives infinity, which clamps to 1, and that is still a meaningless full bar. So I guard each division: if m_valueTotal is nonzero I divide, otherwise the ratio is 0. I keep the existing Clamp01. I don't touch m_valueTotal itself, because it is public data the caller chose. A negative total still divides normally and gets clamped, the same as today.

In UnregisterMaterial, the call to MaterialCache.Unregister leaves _materialCache pointing at the released entry. I set it to null right after, so a later register or unregister doesn't act on a stale cache. Whether Unregister accepts null on a repeated call still needs a look. A test should set the total to 0 and check that all three ratios are 0, not NaN.